A contact's picture sometimes shows the wrong image. Loading it takes whatever blob is first linked to the contact's DSN, even when that blob belongs to another table. The contact should only ever show a picture linked to the contact/address table.

Right now the lazy ContactPicture property calls BlobDao.GetBlobsByLinkDsn with the object's DSN and takes FirstOrDefault of the result. The query matches on the link DSN only. If any other blob carries the same link DSN but was attached through a different table, it can come back first and show up as the contact's picture. Every blob has a LinkTable value, so I can narrow the choice to blobs whose LinkTable matches this DAO's TableName. I compare with OrdinalIgnoreCase because table names may be stored with different casing. If no blob matches, the result is null, which is what callers already get when there are no blobs at all.

I could add a table filter to the DAO query itself, but that changes a shared method that other callers probably depend on. Filtering on the client side keeps the change local. A test should set up two blobs with the same link DSN, one for another table and one for this TableName in different casing. It should check that the right one is picked, and that null comes back when only the other-table blob exists.